The test harness has no way to click toolbar or menu items the way a real user does, so a test of the ABMEventos form cannot add a record through its binding navigator and check that the next Id is assigned and that the save persists. The harness also leaves closed forms alive between tests. I want such click-driven tests to run reliably, with forms fully torn down after each test.

Today Programa starts the Principal window, pumps messages with Application.DoEvents, and Esperar loops on DoEvents until a condition holds. PerformClick works for menu items, but on a binding navigator the add-new path probably depends on real mouse input and on idle processing. Mono's WinForms likely leaves some state pending until the Idle event fires, and DoEvents alone probably never raises it. So I'll call Application.RaiseIdle alongside DoEvents: once after the first DoEvents at startup, and on every pass of the Esperar loop. I'll also add a Clic method that works out the item's screen centre from item.Owner.PointToScreen and its Bounds, runs xdotool to move the mouse there and click, waits for that process to exit, and then pumps idle and events a few more times so the form can finish its handlers.

When the harness is disposed it closes every open form, but My.Forms can hand back a closed instance that was never disposed. So I'll dispose each form after closing it, letting the next test get a fresh one. The test should check that the first add gives Id "1", that saving shows "Evento Guardado", that the next add gives "2", and that reopening the form finds exactly one persisted row with the saved values.